When a driver finishes a taxi trip and the server update of the final amount, distance and end time fails, the app shows nothing. The trip stays active and the driver doesn't know why. The driver should be told when the update fails or an error occurs.

Right now the finish handler calls dr.TA_ServiciosUpdMontosAPP with the last service's total, distance and end time. Only when it returns true does it clear the local active trip through Cls_TA_ParametrosSQLite, show "Viaje Actualizado Correctamente" and pop to root. A false return falls through silently, and the catch (Exception) block is empty. Either way the driver stays on the page with no feedback and may retry blindly or give up.

I keep the success path as it is, so local state still changes only on success. I add an else branch that awaits DisplayAlert with an "ERROR al Actualizar el Viaje" message under the same "FINALIZADO VIAJE" title. I also capture the exception and show ex.Message rather than rethrowing, because rethrowing from an async void handler would escape to the synchronization context instead of a caller. Nothing local should change on failure. A test should check that a false return or a thrown exception leaves the active trip intact and produces an alert. Other pages with empty catch blocks get the same treatment.